Damage sent over the network arrives with its send-message setting lost. The receiving side rebuilds the damage as if messaging were switched off, even when the sender left it on, which is the default. Damage rebuilt from network data should keep the sender's send-message setting, so hit messages behave the same on every peer.

When a Damage_data is rebuilt from its network form, the constructor copies the knockback, the perfect-shot flag and the radius from the incoming data, but it never copies m_SendMessage. The rebuilt object ends up with whatever the field's uninitialised or default value is, not the value that was sent. That is probably why message-driven reactions stop working on remote peers. The network struct appears to carry SendMessage already, so the fix is to assign m_SendMessage from _data.SendMessage next to the other copied fields. I don't want to force it to true on the receiving side, because that would quietly override senders that turned messaging off on purpose.

The test should do a full round trip. Build a Damage_data with the default flag, wrap it in Damage_dataNet.ValueOf, write it with the generated writer, read it back, and assert that m_SendMessage is still true. It runs in a fresh AI world, like the knockback test beside it. A case with the flag set to false would also be worth adding, if the constructor lets me set it.